When I call SqlQueryBuilder.Upsert with a single object, the SQL it builds refers to @Id, @Name and so on, but the builder's Parameters stay empty. The caller then has to bind the values separately. Upsert should expose the object's values through Parameters, the way Where already does.

Right now Upsert records the table, the match columns and the update columns, then returns the builder. The generated SQL uses one placeholder per property of the parameters object, but nothing goes into Parameters. Anyone executing the built query with upsert.Parameters gets unbound placeholders. The fix is to call the existing AddParameters helper on the object, mirroring Where, and not to invent a new binding path.

The catch is that Upsert also accepts a collection of rows or a DynamicParameters instance. Flattening either into the dictionary would be wrong, because the caller passes those straight to the command. So I skip binding when the argument is an IEnumerable or its type is named DynamicParameters. I'd rather not take a hard dependency on that type here, which is why the check is by name. A null argument falls through to AddParameters, and I still need to check that AddParameters handles null cleanly. The test should assert that Parameters equals exactly Id=1, Name="a", Status="b" for the anonymous object. The existing empty-match-columns throw should stay as it is.